The tests that check behaviour under a decimal-comma locale each repeat the same setup: save the current culture, switch to a comma culture, run the code, then restore the culture in a finally block. Another test class also reaches into the solver input tests to borrow their culture helper. This locale handling should live in one shared place so that each test states only what it runs.

Right now the solver input test class owns an internal `DecimalComma()` that clones the invariant culture and sets the decimal separator to "," and the group separator to ".". `CreateFile_WritesTheLateralModelWithATipNodeAndAFixedHead` swaps `CultureInfo.CurrentCulture` to it and restores the old value in a try/finally. The DXF export test copies the same pattern and calls `SolveInputTests.DecimalComma()`, which ties one test class to another's internals.

I'll put a `WithDecimalComma(Action)` method on the shared `TestFiles` helper. It builds the comma culture, runs the action, and always restores the previous culture in a finally block, so a failing assertion or exception inside the action can't leave the thread in the comma locale. Passing an action is cleaner than returning a disposable scope here because each caller runs just one call. The callers assign results through the closure. That means `spa` starts as null, and `texts` is captured even though `Export` fills it as an out argument. Once `DecimalComma` is gone, the `System.Globalization` using in this file is no longer needed. The DXF test still has to show "0,10" and read back with a decimal point, so its assertions stay unchanged.